When the trend board is rebuilt, it jumps back to the start of the record. This happens when the time line is hidden and shown again, or when a trend is made taller. Say a 10-minute record is open at one minute to the page and the user has paged on with the board's scroller. After any such rebuild, the trends and the time line over them snap back to the record's start. The board should keep showing the same part of the record across rebuilds, so users don't lose their place.

Today the builder creates a fresh Controller for the board's scroller on every rebuild. It hands that Controller to the time line and sets the master scroll bounds from it. At the end, when the aperture is a sweep with seconds above zero and below TotalSeconds, it sets the bounds to begin at 0 with a page that is the aperture's share of Overall. Whatever begin the previous scroller had is simply lost. That loss is the cause: the place lives only in the Controller, and the Controller is rebuilt each time.

I'll keep the place in the layout's time line parameters, which outlive the board. The Controller gets its bounds from PageBounds before it is handed to the time line. Its bounds object is then stored back into PageBounds, so paging updates the kept state directly. A clone of the parameters sets PageBounds to null, so a copied layout starts at the record's start.

At the end of the build I have to recompute the page without forcing the begin to 0. I call board.UpdateTimeParameters(false) first, probably so that Overall matches the current width and span before I read the bounds. The page keeps Bounds.Page in factor mode and is Overall otherwise. The sweep share overrides it when the aperture's seconds lie strictly between 0 and TotalSeconds. I take the old Begin and clamp it between 0 and Overall minus the page, so a shorter record or a wider page can't push the view past the end. I still need to check how SetVirtualBounds treats a null PageBounds on the first build.

A test should open a 600-second record, choose 60 seconds a page and page on once. It should then run TR_TIME twice and TR_WIDEUP, checking after each step that the trend's ContentsVirtualOffset is unchanged. At the end the time line's offset should match too. The paging steps already in the scroller test can be shared.